The "Save as..." project action no longer builds cleanly: names it relies on, such as the message-box result type and the online help topic, are ambiguous or resolve to the wrong declarations. It needs to compile again and still use the application's own types.

The action file imports several namespaces inside its namespace block, including System.Windows and MelmeNix.Application.FoundationObjects.Model. With those in scope, MessageBoxResult is probably picked up from System.Windows, or reported as ambiguous, rather than meaning MelmeNix.Application.MessageBoxResult. The unqualified OnlineHelp.HelpTopic in the file dialog setup probably matches more than one OnlineHelp now that other files are being rearranged. I'll check the Model namespace: if nothing in this file uses it, I drop that import, since it may be one of the sources of the clash.

I'd rather not drop System.Windows, because the file probably still needs other types from it. So I pin MessageBoxResult with a using alias to MelmeNix.Application.MessageBoxResult, and I write Infrastructure.OnlineHelp.HelpTopic.HelpSaveAsProject at the one place it is used. Both changes are small and local and don't touch how the dialog behaves. The real check is that the project builds. After that, a quick run of Save As should show the help topic is still HelpSaveAsProject and that the overwrite and cancel prompts still branch on the application's own result values.